Forcing an asset unload today drops our list of loaded assets, but the Addressables load that produced them is never released. The underlying assets therefore stay resident, and the handle's reference count leaks across repeated initialize/unload cycles. Forced unloading should actually free the memory Addressables holds for this asset type, so that a later initialization starts clean.

In the initialization coroutine I call Addressables.LoadAssetsAsync on both branches: the IList<T> variant when T isn't GameObject, and the per-asset T variant otherwise. The handle is a local that only lives while results are copied into _assets. ForceUnloadAssets then sets _assets to null and unregisters the finisher, cleanup and unload callbacks. Nulling our own list doesn't reduce Addressables' reference count, though. Only releasing the handle does, and nothing keeps it, so the assets are never freed.

I'll store the handle in a static field right after each LoadAssetsAsync call and release it in ForceUnloadAssets. I'm using the untyped AsyncOperationHandle because the two branches load different generic types. Component types load nothing through this path, so the field can still be default when the unload runs. Because of that I guard the release with IsValid() and reset the field to default afterwards, which also makes a second unload harmless. I should still check whether an unload can run while the load is in flight, since the handle is assigned before the yield. A test should pin down that a load followed by a forced unload releases exactly once, and that unloading a component type, or unloading twice, doesn't throw.